Several card modifiers misbehave once an instruction spans more than one batch of intents or costs nothing to play. An Unreliable instruction can half-succeed: an interaction goes through but the pick-up after it fails. A card made immune to Unreliable, for example by Aluminum Hat, can still fail on an Unreliable cell. A throttled No-Op costs nothing extra. Optimize stops at a card that is already optimized instead of reaching the next one. I want each of these to behave as its tooltip promises, with a corrupt EM Field removing immunity again and a heat wave's penalty surviving a failed instruction.

Today UnreliableModifierBase does its work in Before. It skips anything outside ERunPhase.ExecuteProgram, collects the non-immune intents of the batch, and draws a fresh number from coreLoop.Random against UnreliableChance for every batch with a non-immune intent. An instruction whose effects arrive in several batches therefore rolls several times. An Interact that opens a Crate and then queues the pick-up can succeed on the first roll and lose the carry on the second. That is what the player sees as a half-failed instruction. Immunity is also only checked per intent, so a card that carries a GlobalImmunityModifier covering Unreliable is not treated as immune as a whole.

My fix is to roll once per instruction. ModifierStack already knows the card on top of the stack when it runs a batch. So before Run, every active UnreliableModifierBase gets Roll with Peek() as Card. After Run it gets Roll(null) to clear the roll. Roll yields failing only for a real card that lacks Unreliable immunity and only when the single draw falls below UnreliableChance. Before then just marks non-immune intents. I considered caching the roll by requestId inside Before instead. That would still depend on the order in which batches arrive and would not handle the immunity of the card itself, so I prefer tying the roll to the instruction.

ThrottledModifier currently adds CardPlayEnergyCost to every CardCostIntent for its card. That gives nothing for a card such as NoOp that pays no play cost, and it has no notion of a single run. I am keying the charge on the latest RunCardResult for the owning card and remembering which run was charged, so each run pays the extra exactly once. When no CardCostIntent exists, the extra goes on the first intent of the run, so a throttled rest replenishes CardNoOpEnergyReplenish minus the cost.

For Optimize, the Run loop in ModifierStack should pass over a ModifyCard whose card already holds that modifier id. Otherwise that intent probably comes out invalid and stops the batch before later cards are reached. I still need to confirm on the EM Field side that a Corrupt EM Field actually strips the immunity. The same goes for the heat wave: the energy penalty must not be an intent Unreliable can debuff, and I need to look at how it is marked before trusting that.

The tests need to pin each behaviour down precisely. For Unreliable I want a random source that passes its first draw and fails the second. Then an Unreliable Interact on a Crate with Amount 4 must leave Carry at 4. Aluminum Hat followed by TurnLeft on the unreliable cell must still rotate left, and afterwards I reset the direction so later assertions are unaffected. For throttling, a throttled TurnLeft costs twice CardPlayEnergyCost. A throttled NoOp nets the replenish minus one cost. Optimize followed by an already optimized TurnLeft and a plain TurnLeft costs only one play, which shows the second card was still reached.

In the immunity test I record the avatar cell before the last immune move. After a corrupt EM Field and the corrupt card, the avatar must be back on that cell. In the heat-wave test I put a permanent UnreliableCellModifier under the avatar and use a random source whose first two draws both fail. After a TurnLeft, energy must drop by exactly HeatWaveEnergyPenalty. That shows the instruction failed and its play cost was not spent, while the penalty was still applied.